The ObdeLia library has renamed its content and value types: DshCeContent, DshRpContent and DshV_Value are now PrilavelCeContent, PrilavelRpContent and PrilavelV_Value. Our display helpers still use the old names, so the sample no longer compiles against the current library. They need to take the new types so that event reports, report contents and their nested values are logged as before. Callers elsewhere in the sample are moving to the new names too.

The display helpers in this file, disp_DshCeContent, disp_DshRpContent and disp_DshV_Value, take their arguments by ref as ObdeLia.DshCeContent, DshRpContent and DshV_Value. In the current library these are PrilavelCeContent, PrilavelRpContent and PrilavelV_Value. The loops copy each element of rp_list[i].v_list or v_list into a local vl_class and pass it by ref to disp_DshV_Value, so those locals have to take the new type as well. I am keeping the method names (disp_Dsh...) because formRP, the S6F11 handler and others call them by those names. Only the parameter types and the local variable types change. ObdeLia.DshV, which disp_DshV_Value builds from info.vid, is not renamed here; I still need to check that it exists under that name in the library.

The callers have to match. formRP calls disp_DshRpContent(eqid, content) and disp_DshRpContent(eqid, rspinfo) without ref, which would not compile against a ref parameter. Those calls need ref added at the get_content path, at the send_wait path and in callback_S6F19. The S6F11 handler and the scan_* helpers change to the Prilavel types in the same way. The check is mostly that the project builds. After that, a report fetched by get_content, an S6F19 reply, and an S6F11 event with nested list values should each print the same indented output as before.